Calls from the TLS connection base class to its log writer and its transport go through members with unclear, unreadable names. Poll also takes a project-specific flags enum instead of the standard socket select mode. This makes the TLS code hard to read, review and debug, and it does not line up with the socket types it wraps. Callers should be able to log, send data and poll through clearly named members that use the familiar select-mode type. The behaviour, including log levels, arguments and timeouts, must not change.

The connection base class has four logging helpers. Each checks that the logger is non-null and that its Level is at or below the requested level, then forwards to the writer through a method with an unclear name. The overloads differ only in payload: a message with a buffer, offset and count; a formatted string built with StringUtilities.Format; a plain message; and a message from a factory delegate. All of them pass typeof(TlsSocket2), the transport's hash code and the same looked-up category string. Sending works the same way. The short five-byte reply written when recordVersion is below 768, and the flush of the outgoing buffer, both go through an unclearly named transport method. The read loop polls the transport in one-second steps (1000000 microseconds) with ConnectFlags.SelectRead, so that readTimeout can be checked while the socket is silent.

The other socket classes are moving to readable names: Write on ILogWriter, SendData for the send overloads, and SelectMode in place of ConnectFlags on Poll. This class has to follow, or it will no longer compile against them. I will rename the call sites directly rather than add forwarding members that keep the old names alive. Two names for one operation would leave the unclear one in use and would defeat the point of the cleanup. The argument lists stay exactly as they are, so only the member names change. SelectMode.SelectRead is a one-to-one replacement for the read flag used here, and the level check, the one-second step and the timeout arithmetic stay untouched.

One mapping needs care elsewhere. In TlsSocket2, ITimedStream.Poll used to pass a None value and now passes SelectMode.SelectRead. Any other caller that passed a ConnectFlags value without a SelectMode counterpart probably needs the same deliberate choice. I still need to check the ILogWriter interface and every implementation, and every transport type that exposes the send method, so that all of them carry the new names with matching overload shapes. Otherwise the compiler may resolve these calls to an unintended overload.

Tests should pin down behaviour that must not move. A fake log writer should receive Write with the same level, type, hash code, category and payload for each of the four helpers, and should get nothing when its Level is above the requested level. A handshake where recordVersion is below 768 should still send the five-byte array through SendData before the version is stored. The outgoing flush should send exactly outgoing.Length bytes from offset zero. A silent transport with a positive readTimeout should still time out, because Poll with SelectRead keeps returning false.